The reply handlers for selling, storing, restoring, editing and upgrading items, and for buying heroes, look up response fields and result values by names that the server constants class does not define. As a result, the code that reads those replies cannot resolve its keys. The same applies to the news check for whether the attacker lost. These names should resolve to exactly the same wire keys and values as the existing response constants. The goal is that these replies parse the same way as every other reply, without rewriting each handler.

Today kServer lists the response keys and values under its GSI_ and GSV_ names, for example GSI_TRAN_RESULT, GSI_TRAN_ID, GSI_ITEM_ID, GSI_ITEM_COUNT, GSI_USER_DATA, GSI_RECEIVED_HEROES, GSV_RESULT_OK and GSV_SDB_ERR. The sell, store, restore, edit, upgrade and hero purchase handlers probably refer to these same fields under different names, such as a return code, a transaction id, a hero base id, an owned count and a stack id. Those names do not exist yet, so the handlers have nothing to read. I could rename every call site to the GSI_ form. However, the handlers are spread out, and each name reads naturally where it is used. The smaller fix is a separate TAGS region in kServer, placed after the response values, that gives each of those names the same text as its GSI_ or GSV_ counterpart. Each entry gets a trailing comment that names the source key.

Some aliases share a value on purpose. The return code and the message status are both "i8". Response data and player data are both "i4". Owned count and new owned count are both "i67". Stack data and unstacked unique id are both "i3424". Three success names all map to "5005". Duplicate const strings are harmless. ATTACKER_LOST needs a doc comment because its meaning is inverted: it is "5003" (GSV_RESULT_FALSE), while "5002" means the attacker won.

I am writing the literals directly rather than assigning the GSI_ constants. That keeps the block readable, but it can drift if a GSI_ value ever changes. A test should assert that each alias equals the constant named in its comment, for example TAG_TRANSACTION_ID against GSI_TRAN_ID and RETURN_CODE_STRING_DB_ERROR against GSV_SDB_ERR. Other classes are gaining similar key constants alongside this work. Because cServer's nested kServer derives from the top-level kServer, these names should also be reachable through it, but that still needs a check.